In the hidden-word book, a letter's "found" count comes out too high whenever a line fills up on a word the player has already found. That word gets counted again when it is retried on the next line. The progress shown for the letter should equal the number of that letter's words the player has found.

The loop in Popup_ExtraWordBook goes through the words for the selected letter. For each word it checks whether profile.extra_words contains it, and if so it bumps `found` and sets hasFound right away. Next it calls cur_line.AddWord. If AddWord returns false, the line is full: a new line is made and the same index is tried again. So a found word that lands on a full line gets counted twice, once per attempt. The placement logic already handles this for `index`, which only advances after a successful add.

The fix is to do the same for `found`. I'll increment it only in the success branch, and only when hasFound is set. hasFound itself still has to be computed before AddWord, because it decides whether the word is shown or masked. A test should fill a line exactly with unfound words and put a found word right after it. With lines of four, that means four masked words and then the found one. The letter's progress should then read 1/5, not 2/5.